The doctor schedule queries come back empty or incomplete. Active doctors whose report list view is "doctor call" should show up, but they are filtered out. They need to appear again so field force users can see and plan their scheduled doctor calls.

Right now the raw SQL interpolates ReportListView.DoctorCall inside quotes. C# string interpolation of an enum produces its name, so the query compares d.ReportListView against the literal text 'DoctorCall'. The column probably holds the enum's integer value, because that is how SQLite mappings usually store enums, so the comparison never matches. The doctor-joined schedule query in this repository then filters out every doctor. The same pattern sits in the unscheduled-doctors query in another repository.

I'll cast to int and drop the quotes so the comparison is numeric, and I'll fix both places together. Switching to a bound parameter would also work, but these queries already mix positional parameters with interpolation, so a minimal cast keeps the shape. A test should seed a doctor with ReportListView set to DoctorCall and IsActive set to 1, then assert that the doctor is returned for the matching schedule month.